Several dialogs in the Modify2 controller are created each time a user runs a command and are then left alone once they close. These are the value-change dialog, used when editing a type parameter from the element browser, and the CCS space function classification dialog, which has two entry points. Nothing releases their window handles and other resources. In a long Revit session where users open these dialogs over and over, resources build up until the form is finalized. Each dialog should be released promptly once the user finishes with it, and its behavior and results should stay exactly as they are.

Right now the controller creates a FormGetValue when the selected column allows changing type parameters and at least one cell is selected. It calls ShowDialog on it, checks DialogResult, and on OK writes the values, refreshes through RefreshDataHEAVY and returns. In two other places it creates a FormCCSSpaceFunctionClassification. One path sets InitBidBrowser to false and calls RetrieveDataFromWeb before going on to CreateSharedParametersForCCSS with the tuples. The other, InvokeCCSSpaceFunctionClassification, sets FromWeb, shows the dialog, and passes selectedRow along when the result is OK. None of these forms is ever disposed. A form shown with ShowDialog is not disposed when it closes, which is different from a modeless Show. Each call therefore leaves a window handle and the form's controls waiting on the finalizer.

The fix is to put each form's lifetime in a using block that covers everything that still reads from the form: DialogResult, selectedRow, and anything else taken from it after the dialog closes. The early return inside the FormGetValue OK branch is fine, because using still disposes on return. I could call Dispose explicitly at the end of each method instead, but the early return and any exception thrown while writing parameters would then skip it. A using block handles every exit path.

The edge cases are about scope. The block has to enclose the last read from the form, or the code would touch a disposed object. In the FormGetValue path that includes the sort-state capture and the write-back, which happen after the dialog closes. In the RetrieveDataFromWeb path the tuples may be built from the form's data, so the whole section up to CreateSharedParametersForCCSS stays inside the block. I'm keeping the existing indentation and only adding the opening and closing braces, so the change stays small and easy to review. Callers don't change. One thing I still need to check is whether either form hands out references, such as a grid or a list the form owns, that live past the dialog. Disposing the form would break those.

A test should confirm that after each command the form is disposed (IsDisposed is true) on OK, on cancel, and on the early-return path. It should also confirm that the values written and the shared parameters created are the same as before.